The function generator UI test checks that a GCX job runs once at each scale and that the saved .fg file mentions the GCX name. It never exercises the Auto Repeat checkbox, so nothing shows that repeat keeps re-running the job until Stop, that Stop actually ends it, or that the repeat setting is saved. The test should cover repeated runs feeding the engine's linear average, a clean stop, and the saved file recording both the full GCX path and the repeat state.

Today the test asserts the GCX path in tsRtbPathNameGCX, runs the job at scale 1 and 2, and compares peaks. After saving, it only checks that the .fg text contains "Sine.gcx". That substring check is loose: it would pass whatever field the name sits in. Auto repeat, reached through the private ckbxAutoRepeat field, is not touched at all. A test of it also carries a risk: if the checkbox is already set from earlier state, the single-run scale loop could start repeating and become flaky.

So I'll clear repeat at the start of the try block, before the scale loop. After the peak assertions I reset the engine's linear average buffers with ProbeMonitor_ResetLinearAvgBuffers, turn repeat on, and wait until ProbeMonitor_GetLinearAvgParameters succeeds and reports averaged >= 3. Each captured job adds one to that average, so the count proves the job really ran again and again. Then I click tsBtnStop, wait for IsJobRunning to turn false, and wait a further 500 ms before asserting it is still false. That extra check catches a repeat loop that restarts the job right after Stop.

For the save I'll assert exact field lines: "GCXFileName,System.String," followed by the full gcx path and a comma, and "RepeatON,System.Boolean,True". The checkbox is still checked at save time, so True is the right value to expect. The finally block also needs to uncheck ckbxAutoRepeat before closing the form, so a failed run doesn't leave repeat on for later tests. Whether that checkbox state is stored in shared settings probably deserves a look.